The Addition activity no longer builds against the updated shared denominations and controls library. That library now names denomination sets by country (Canada, US, Europe and so on) to match the content's countItemType values. It has also renamed the "no audio" and "spoken" audio modes and the four edge-dock sides. Addition still uses the old names, so it fails to compile and can't ship with the rest of the suite. Please bring it in line so it builds. The money pieces, audio prompts and piece placement must behave exactly as they do now.

Today this file picks a denomination set for the pieces it creates. It starts from DenominationType.CAD as the fallback for any activity type the switch does not list. It then maps ActivityType.USD, EUR, GBP, BRL, RUB, AUD, MXN and CNY to a member of the same name, and Block to Block. It checks AudioMode.Off to decide whether a piece gets audio and whether instructions play. It calls TableManager.PlayAudio with AudioMode.TTS for the question and answer text. It scatters answer pieces by casting a random number from 0 to 3 to EdgeDock and switching on Left, Bottom, Right and Top. Every one of those enum members except Block has been renamed in the library, so none of these lines but the Block arm compile any more.

The fix is mechanical, but the mapping needs care. The currency codes no longer line up by name with the denomination set, so the explicit switch has to carry the translation: USD to US, EUR to Europe, GBP to UK, BRL to Brazil, RUB to Russia, AUD to Australia, MXN to Mexico, CNY to China. Block stays Block, and the fallback becomes Canada. Something like Enum.Parse on the activity type's name might look tidier, but it would now fail because the names differ. Adding old-name aliases to the library's enums would undo the point of the rename. So I keep the switch and just retarget each arm. The comment above it still talks about CAD, which refers to the activity-type code, so I'll leave it.

The audio checks translate directly. Off becomes None in the per-piece check inside the model loop and in the instructions check. That check still fires when InstructionsText is non-null or the instructions audio mode is anything other than None. TTS becomes Speak in both PlayAudio calls. I need to confirm that None and Speak mean the same as the old Off and TTS and are not merely similar. For example, Speak should still take raw text the way TTS did. The library probably does, but I should look before relying on it.

The edge-dock scatter depends on more than names. The code casts TableManager.Random.Next(4) straight to EdgeDock. So the four renamed edges must still occupy the underlying values 0 to 3. Otherwise some draws land on no case and leave x and y at whatever they held before. I'll check the new enum's ordering and values. The placement arithmetic itself is unchanged: left and right bands use the answer margins along x, top and bottom use them along y.

Other code must move too. The question controls in Addition and in AdditionPlus call EdgeDockPanel.SetEdgeDock with the old sides and need TopEdge, BottomEdge and so on. DenominationQuestionControl holds a list typed as DenominationControl, which should become DraggableDenomination. AdditionPlus sets IsStayInBoundsEnabled, which the library now spells IsStayInboundsEnabled. One more thing needs a look. The TTS helpers are still passed m_ActivityType.ToString(), a currency code like "MXN". The new enum's documentation says those helpers take country names such as "Mexico", so I need to check which form they actually expect.

Tests should fix the mapping from each ActivityType to its expected DenominationType, including the Canada fallback and Block. They should check that a model with AudioMode.None produces a piece with no audio attached. They should check that instructions play when text or an audio mode is present. Finally, for each of the four edges, generated positions should stay inside the intended band, so a reordered enum can't quietly break placement.